Reading back the first two lines of output fails with an exception when the output format is "table" or "None", because those formats have an empty separator. Reading back should work for every output format, so these formats can be used without crashing.

Once at least two lines are collected in lstString, the code splits the header and data lines using the separator in column 2 of OUTPUT_FORMAT for the current m_emFormat. It first turns that string into a char with Convert.ToChar. That call throws unless the string is exactly one character long. The existing comment already notes that the "table" and "None" rows have an empty separator, so those formats fail before the dVal and iVal parsing starts.

I'll switch to the String.Split overload that takes a string array with StringSplitOptions.None. When the array holds only an empty string, .NET splits on white space, which fits a space-aligned table. One-character separators split the same way as before, and a separator of more than one character would no longer throw. Guarding the empty case with a special branch would also work, but it leaves the length-one assumption in place. StringSplitOptions.None keeps empty fields. That matters for delimited formats, but for white-space splitting, runs of spaces in a table probably produce empty entries, so the header/data index pairing needs a check. Tests should cover each format, including table and None, and confirm the header and data arrays line up.